The card team's camp list in core.CardTeamInfo.data is exposed as a plain list of integers. Code reading or filling it has to handle raw numbers rather than the camp enum, which makes mistakes easy. The list should be typed by camp while keeping the same wire field.

Right now campList is a List<int>. It sits on ProtoMember 1 with DataFormat.TwosComplement, so every caller gets bare integers and has to know how they map to camps. Other generated messages in this batch are moving to typed enums too. For example, rslt in S_RichRiskPlayerInfo becomes core.ProtoEnum.ESlotAttackerErrorCode. So I'll make the element type CampType. The field number and the name "campList" stay as they are.

protobuf-net serializes enum members with DataFormat.Default, so I'm switching away from TwosComplement rather than keeping it. Enums still go out as varints, so the encoding should probably stay compatible with what the server sends. One edge case is a camp value that isn't defined in CampType. protobuf-net may reject it, so a test should round-trip a known camp and also check how an unknown value is handled. Callers that add or read ints from campList will need casts or updating, and I still need to search for them.